Reading values from XML config nodes currently needs an explicit cast at every call, such as (int) or (string), even though the default value already states the expected type. This is noisy and error-prone. Each call should return a value already typed to match its default, so callers can assign it directly.

Today ErrorData's constructor reads "ID" and "Contents" through XMLDataHelper.Parse and casts each result, (int) for ErrorCode and (string) for ErrorDesc. The helper probably returns object, which pushes an unbox or cast onto every caller. A default whose type does not match the cast would only fail at run time. The same pattern repeats in the character, camera action, chat, box and abnormal action loaders. Some of them go as far as (byte)(int). I could add a separate parse method for each type, but every call already passes a typed default, such as 0, 1f or string.Empty. Letting Parse infer its return type from that default is the natural fit, and it lets me simply drop the casts.

Some conversions still have to stay. The enum conversion for RatioType and the byte narrowing for m_ArrayAllData still need their casts. The (float) on "Time" becomes redundant but harmless. Every other caller across the project still needs a look so that each one compiles against the typed return. A test should check that ErrorData reads ID and Contents correctly. It should check that missing attributes give 0 and an empty string. It should also check that a literal backslash-n in Contents still becomes a line break.